Method headers that carry an explicit template specialization, such as "void Foo<int>(int x)", come through with the "<int>" still attached to the name, which yields an invalid method name. Operator overload headers should now be left exactly as written rather than renamed to words like "equalsTo".

Right now, OperatorOverloadMethodMatches looks for the word "operator" and checks the symbol after it against the operatorMethodNames table. If the symbol is followed by "(", it swaps in a named method ("==" becomes "equalsTo", "+" becomes "add"). Nothing in that path removes a template argument list that sits between the method name and its parameter list. That is why "Foo<int>(" is left as it is.

I will delete the table and the renaming logic. The method body will simply forward to the existing _g19.RemoveTemplateSpecialization helper, passing line and parameterListStartPos. That keeps the signature, so callers probably need no change, although the name no longer describes what the method does. I will rewrite the test to cover both cases. "void Foo<int>(int x)" must return true and become "void Foo(int x)". "bool operator ==(OpSample other)" must return false and stay unchanged, so the helper is not expected to alter operator headers. Operators written with "<" or ">" are worth a later check against the helper.